When a player declares a rally, the alliance chat should announce it. The line should name the target and be tappable, so that tapping it opens the rally's view (MassView). From there the leader can manage the rally, for example dismiss it. Right now nothing covers this path end to end. The chat message does not carry the rally's key either, so a rally line cannot tell which rally it refers to. I want the rally line to work from the alliance chat, and I want a test that proves it, so the feature does not quietly break.

The existing test, TheLeaderSendsAnAllysTroopHomeAndDismissesTheRally, declares its rally inline. It joins Silver Hawks, frees a march queue and enters the map. Then it taps the tile at 296,397, opens MapOperateView and picks the 5-minute slot in MassTimeView. It sets 100 of Army201 and 0 of Army203 in BattleView and sends. It waits until Rally() returns non-null, then leaves the map. A second test needs exactly the same setup, so I'll move it into a private DeclareRally helper and have both tests call it. Copying twelve lines would let the two drift apart.

For the chat line to open the right rally, it has to know which rally it is about. The proto chat message gets an optional marchid field (bytes, tag 12), and ClientReceiver copies it onto ChatData.marchid. That way the line can ask the server for the state of that march. ChatMassItem, and whatever opens MassView from it, probably need work too. The view has to resolve the rally from the key rather than from the player's own state. I still need to look at that code to see what exactly changes.

The new test, ARallyIsToldInTheAllianceChatAndOpenedFromThere, declares the rally and opens chat from MainUIView. It waits for any ChatMsgItem to appear, then switches to the Alliance channel. Earlier tests in this class also post rallies to the same alliance, so several ChatMassItem lines can exist at once. I'll pick the lowest one by localPosition.y, which is the newest. That depends on how the scroll lays out lines. It is the simplest stable choice, and it beats matching on text, since every line would say the same target.

The test should pin down what a user sees and does. TargetName reads "Iron Wolf" and Target reads "Rally against:". Tapping the line opens MassView. CaptainCoord shows "296,397", which proves the view opened on the rally just declared and not some stale one. Then the test dismisses through Btn_Dismiss and confirms in DialogView, and waits for Rally() to return null. Dismissing from the chat-opened view also checks that the leader's controls are live in that entry path.

Cleanup matters because the tests share one session. The finally block backs home past MassView, AlertView and DialogView. It reopens chat and switches back to the World channel, because the channel choice probably persists and would surprise later tests. Then it closes chat and leaves the alliance, the same way the first test does. If an assertion fails midway, the rally may still be live. The next test's FreeQueue call should probably cope with that, but I'll check it does.

One edge case: the first ChatMsgItem wait only guards that chat has loaded. The rally line might arrive after the channel switch, so the search for the rally line itself runs inside Frames and retries until it appears. I'm not adding checks on message timestamps or ordering beyond the position heuristic.